The test helper that fakes the server's user-info reply encodes the wrong packet when fields are passed out of index order, or when a value happens to equal a field index. Tests need to set any mix of fields, such as tactic, vice slot, level and gold, and have the client read them back correctly.

The helper takes alternating index/value pairs. It writes one presence bit per field, setting it when `System.Array.IndexOf(idxValue, i)` lands on an even position. It then writes the 32-bit values in the order the arguments were passed. There are two faults. First, IndexOf searches values as well as keys. A value such as 0, 1 or 3 that appears earlier than its matching key gives an odd position, so that field is marked absent even though its value is still written. Second, the reader probably walks fields in index order, so values passed out of order end up under the wrong fields. A call like tactic 3, vice 0, level 1, gold 500 probably hits both problems.

Rather than patching the IndexOf check, I'll first collect the pairs into a per-index mark array and a value array. Then I write every presence bit, followed by the marked values in ascending index order. If an index is repeated, the last value wins. The helper still assumes pairs of arguments and valid indices below IDX_MAX_NUM. The new army formation test, with its mixed fields, should pin this down: the client must see tactic, vice, level and gold correctly, and the slot checks must depend on them.